With an external ID prefix configured, the ProWatch REST sync mishandles two lookups. Cardholder photos are requested from the wrong badge path and come back empty. Clearance-code group memberships land on group 0 instead of the real group. Both should resolve correctly whatever prefix is set.

When I fetch a photo, the code builds "/badges/{0}/photo" from btNewUser.external_id. That value is probably stored with GetExternalIDPrefix() in front, so the request names a badge the ProWatch API does not know. The raw identifier is still on the source record as pw("BadgeID"). Using it is simpler and less fragile than stripping the prefix back off external_id. One thing still needs a look: I should confirm that pw always carries BadgeID on this path, including the bMissingCardholder case.

For group users, the code indexes htGroups with the bare ClearCodeID. The table is probably keyed by the prefixed external_id, so every lookup misses, and CType(Nothing, Integer) quietly gives group_id 0. I am prefixing the key here, the same way the group-reader mapping and the htzones door lookups elsewhere prefix theirs. I should check other htGroups and zone lookups in this class for the same gap. A test should pin two things with a non-empty prefix: a known clearance code resolves to its real group id, and the photo URL holds the raw badge ID. With an empty prefix, both results should stay as they are today.